Every place that downloads a file from the web, such as the app-update installer, provider extension installs and cover-image saving, creates and disposes its own HttpClient. The download code is duplicated across these places. I want them to share one long-lived client and one download routine.

Today AppUpdateViewModel downloads the first release asset by creating an HttpClient in a using block. It fetches BrowserDownloadUrl as a byte array, writes it to AppDataDirectory under the asset name and then launches the file. ProviderService.InstallAsync and AnimeHomeViewModel do the same thing with their own throwaway clients. Creating and disposing a client for each call is the usual HttpClient misuse, and it duplicates code. I'm adding a small static Downloads class in Anikin.Services that holds one static HttpClient and has a SaveAsync(url, path) method. A static helper is simpler than registering a client through DI, because these callers are constructed in different ways.

In this view model the call becomes Downloads.SaveAsync(asset.BrowserDownloadUrl, path), and I need a using for Anikin.Services. The surrounding try/catch stays the same, so download failures are still handled there. AnimeHomeViewModel passes a Uri, so it needs AbsoluteUri. A test should check that SaveAsync writes exactly the bytes served to the given path.